The `TotalPill` helpers return the dot state of the total online pill through an out parameter named `outq`. The name says nothing about what the value is: 0 when some server reports players, 2 when the count is still unknown, 1 when every server is known to be off. Give it a name that says it is the total pill's dot state, so callers and readers don't have to decode it. Behaviour must not change.

Both `TotalPill` overloads hand back three out values: the label "ออนไลน์รวม", the number text, and an int that picks the pill's dot. The array version sets that int to 0 when at least one server reports a non-negative count (the number is the N0-formatted sum). It sets 2 with "..." when none are up but some are unknown. It sets 1 with "เซิฟปิด" otherwise. The two-engine overload just wraps the array version. The int is called `outq`, and nothing about that name says it is the dot indicator for the total pill. That is why I'm renaming it.

I'll rename it to `totalDot` in both overloads and update the forwarding call. The values and branches stay exactly as they are. I'm not switching to an enum, because the 0/1/2 codes are probably consumed elsewhere and changing the type would ripple out. Callers pass out arguments by position, so they should compile unchanged. Still, I'll check whether any caller uses a named argument `outq:`. Existing tests should still find 0, 2 and 1 for the any, unknown and all-off cases.